When a copied scenario that is already flagged as selected is added to a project, it does not reliably become the project's selected scenario. An import that adds a scenario and then reads SelectedScenarioView can write into the wrong scenario. Every added scenario should end up as the single selected one.

When a scenario view model is not yet in Scenarios, the code adds it. It then clears Scenario.IsSelected on every other scenario and sets scenarioViewModel.IsSelected to true. A copy can arrive with its own Scenario.IsSelected already true. In that case, setting the view model's IsSelected to true probably changes nothing. The setter most likely wraps Scenario.IsSelected and skips its work when the value is unchanged, so whatever updates the project's selected scenario never runs. SelectedScenarioView then still points at the previous scenario.

The simplest fix is to clear the flag on every scenario, including the new one, before selecting it. That makes the final assignment a real false-to-true change, so the setter's full logic runs. I prefer this to adding a separate selection path, which would duplicate what the setter already does. I still need to confirm how the IsSelected setter guards against unchanged values. A test should add a scenario whose Scenario.IsSelected starts true and check two things: SelectedScenarioView is the new scenario, and it is the only one flagged selected. A second test should cover a fresh, unflagged scenario.